The light toggle does not actually toggle. Whatever state the light is in, the helper always sends the same fixed bytes, so an on light is never switched off. Toggling should read the light's current state and write the opposite command, and it should still report failure when the device is not connected.

Today ToggleLight reads the characteristic and compares getChar.Value to Constants.Commands.LightOn with ==. On byte arrays that is a reference comparison, so it is almost never true and toggleValue always comes out as LightOn. Worse, toggleValue is then ignored: the method writes GetBytes("0601"), a hard-coded string-encoded payload, no matter what the light is doing. I'll compare the contents with SequenceEqual, which needs System.Linq, and write toggleValue itself. The other option is to keep the string encoding and fix the comparison alone. That still sends bytes unrelated to the light's state, so the fixed payload has to go entirely.

The try/catch stays as it is, so a disconnected device still returns false. The test should stop checking raw encoded bytes. It should toggle twice and assert the light is on and then off. It should also confirm that a toggle on an unreachable light leaves the row showing off.